The rotary score panel is inert: when the model's rotary score info updates or it fires a rotary score action, the panel does nothing, so players see stale score data and no action feedback. The panel should follow the model for as long as it exists.

Right now `RotaryScoreLogic.OnInit` and `OnTerm` are empty, so the panel never hears from `_ctrl.model`. The model exposes `RotaryScoreInfoUpEvent` and `RotaryScoreActionEvent`, but nothing in this logic is attached to them, and that is why updates never reach the UI. I'll subscribe the handlers `RotaryScoreInfoUpEvent` and `RotaryScoreActionEvent` in `OnInit` and unsubscribe the same two in `OnTerm`. I could hook them in `OnShow` and `OnHide` instead, but that would miss changes while the panel is hidden. Pairing with init and term ties the subscription to the panel's lifetime, and it stops a torn-down panel from staying referenced by the model.

The handler methods and the model events probably still need to be written or checked in other files so that their signatures match. A test should open the panel, raise each event, and check that the handler runs. It should then terminate the panel, raise the events again, and check that nothing runs. Finally it should re-init the panel and confirm each event fires its handler exactly once, not twice.